The positions panel's context menu still reads permissions and the single-account flag from the old global account-data object. Other parts of the app are moving to the current user session. This panel should follow, so that its menu state comes from the same session the rest of the UI uses. Otherwise the two sources could disagree.

In the positions context-menu code, two values come from Core2.AppContext.Instance.AccountData. One is protectiveOrdersIsAllowed, via IsFunctionAllowed("PROTECTIVE_ORDERS"). The other is IsSingleAccount, which decides whether the " in account …" suffix goes into the menu title. A few lines earlier, fifoMode is already read from global::Charting.UserSession.Current. So one method mixes two sources of session state. The same swap is being made in the mutual-closing, orders-menu, instrument-details and modify-order code. The aim is for UserSession.Current to be the one place these come from. I will point both reads at global::Charting.UserSession.Current. I keep the global:: prefix because this code sits in namespace Positions and also refers to Charting.Localization2, so a fully qualified name avoids any doubt about which Charting it means.

I am not adding a wrapper or passing the session in. That would go beyond what fifoMode already does. The surrounding logic stays the same. It is still worth checking that UserSession.Current exposes IsSingleAccount with the same meaning as before, and that it is set before this menu can open.

A test should check three things. When PROTECTIVE_ORDERS is denied in the session, the protective menu items are disabled. The account suffix is empty in single-account mode. The suffix otherwise shows the position's account.